With several cradles running at once, fob sessions on different cradles can handle a fob's first message or a command reply at the same moment. The factories those sessions call keep caches that are not safe for concurrent use, so simultaneous reads can corrupt them or fail at random. Sessions on all cradles need to stop stepping on each other so that multi-cradle reads stay reliable.

Today each cradle handles its session independently. When a session starts, it calls InvokeCanHandleInitialFobMessage on the initial frame and, only if that returns true, InvokeHandleInitialFobMessage. In the reply loop, every candidate frame goes to _session.InvokeHandleCommandComplete. The only locks in the class are the instance-level _stateSynch and _resetSynch, so two cradles can run these calls in parallel. Those calls reach factories whose caches have no locking, which is where the race comes from. Locking inside every factory would mean changing many types and getting each one right. Instead I want one static lock object that is shared by all cradle instances, held around just those session entry points. The instance locks won't do, because the contention is between cradles.

For the initial message, ReportSessionError and RequestEnd stay inside the lock along with the check. In the reply loop, I hold the lock only for the InvokeHandleCommandComplete call and record the result in a local. The bookkeeping for _lastReply and _lateReplies then runs outside the lock, which keeps the critical section small. I should probably check that nothing under these calls takes _stateSynch in an order that could deadlock against another cradle. A test should run two cradles that both deliver initial messages and replies at the same time, and check that neither one corrupts the factory caches or reports a spurious failure.